Tapping the rater button in the gameplay UI jumps straight into rating the game, and the feedback window can only be reached by building it by hand. Players should first be asked whether they like the game: a thumbs-up goes on to rating, a thumbs-down opens the feedback window. That keeps unhappy players away from the store and toward feedback instead.

Right now RaterButtonMediator calls rater.Rate() directly on click. I'll have it open a window through WindowFactory instead. The window asks "Do you like the game?" and offers two buttons. Thumbs-up calls IRaterModel.Rate(), and thumbs-down creates and shows the FeedbackWindow. Both buttons also get CloseWindowButtonMediator, so the rate window closes whichever one is pressed. I'm binding them in the rater's ContextBinding command and adding BindRaterCommand to the root sequence, because the window opens under the root context's view. The scene builder needs the new prefab too. I'm keeping the existing rater model and its mediator pattern rather than building the choice into RaterButton itself.

In this scene test, clicking RaterButton now only opens the window. So I click ThumbsUpButton and assert no RateWindow remains before checking the store URL. The analytics test should reach the feedback window through the rater and thumbs-down path rather than through the factory directly.